When meshes are combined, any source mesh with more than one submesh loses geometry: only its first submesh shows up in the result. This happens for both regular mesh filters and skinned mesh renderers. All submeshes should be merged into the renderer's material bucket, as intended, and the cleanup of intermediate meshes must not destroy the mesh that is still in use afterwards.

Right now each MeshFilter yields a single CombineInstance, built from its sharedMesh and localToWorldMatrix, and subMeshIndex is never set. It defaults to 0, so CombineMeshes only ever takes the first submesh. The comment says all submeshes are merged into the bucket chosen by the first material, but the code doesn't do that. The skinned path has the same flaw: it bakes into `c`, sets the transform, and adds it once, again without a subMeshIndex.

The fix is to loop over subMeshCount and add one instance per submesh index to the same bucket, still keyed by the first material's name. I'm keeping that bucketing rule; giving each submesh its own material bucket would be a bigger redesign. In the skinned loop I can reuse `c` and change only subMeshIndex, because CombineInstance is a struct and Add stores a copy. A mesh with zero submeshes now contributes nothing, which seems acceptable. Whether the later CombineMeshes calls merge submeshes into one still needs a look.

Separately, the teardown loop over newMeshes destroys everything in it. I'll skip the entry that equals `filter`, which is probably the mesh still referenced after combining. That comparison needs checking too.

A test should combine a mesh with two or more submeshes and assert that the output's triangle count equals the sum across all of its submeshes. It should do this for both the filter path and the skinned path.